When saving a script under a new name fails, for example because another program holds the target file open, the editor leaves the document pointing at the new path even though nothing was written. The script then looks as if it lives at a file it was never saved to. A failed Save As should leave the document modified and still under its previous name. A later plain Save should then still write to the right file.

Today the Save As path in the document sets FullPath to the chosen file before calling WriteStreamToFile. If that write returns false it bails out without restoring anything. If it throws, the exception escapes with the new path already in place. The model-level save wraps doc.Save() in a try whose catch swallows everything, and the comment there admits the path may already have changed. So on failure the document is renamed to the target, and any later Save would aim at the wrong file. The simplest fix keeps the existing order, with the path set first because the writer probably reads FullPath. I remember the old path, and if the write fails or throws I put it back. I do this only when the old path is non-empty, so an untitled document keeps the new path rather than getting an empty name restored. Modified is cleared only after a successful write, so it stays true on failure.

The test reuses the file-dialog hook. It makes the tests' AllControls helper internal so it can find the combo and the Save button. It then types a path to a file held open with FileShare.None. Because that file exists, the overwrite prompt comes first and the click is posted with BeginInvoke. The test asserts that SaveAs returns false, then calls SaveDocument with the same held file. Afterwards the path is unchanged, Modified is true, and a plain Save succeeds.